The database connection fails whenever the server hostname file ends in a newline or has stray spaces, which is normal when the file is edited by hand. The host read from that file should be used cleanly so the connection opens regardless of surrounding whitespace.

The connection method in EDBLINK returns early if conn is already open. Otherwise it builds an EDBConnection string by concatenating the raw contents of C:\3s\ShootPro\Data\Server_HostName.txt into the HOST= value. File.ReadAllText keeps everything, so a trailing CR/LF or space from a text editor ends up inside the HOST value, right before the following ";UID=" part. The driver then probably treats that as part of the hostname and cannot resolve it. Calling Trim() on the file contents is the smallest fix. It strips leading and trailing whitespace and newlines and leaves any internal content alone. It also avoids rewriting how the connection string is built.

A file that contains only whitespace still produces an empty host, which is no worse than before. A missing file still throws as it does now. A test should write a hostname file with a trailing "\r\n" and confirm that the connection opens. Related work elsewhere closes the connection after reads. The tests check that conn is back to null afterwards, so that state should also be confirmed to hold.